In the main window of the LorvaNo data logger tool suite, the New, Open, Save and Save All menu items do nothing when clicked: their click handlers are empty. Users who pick File > New or File > Open get no new or opened configuration, and Save or Save All silently discard the intent to persist work. These items should create a new configuration file, open an existing one, save the workspace in the selected tab, and save every open workspace. Each save should happen only when that workspace actually has something to save.

Right now the window's code-behind has click handlers for miNewConfig, miOpenConfig, miSave and miSaveAll, but their bodies are empty. The view model set as the DataContext in the constructor already has what these menus need. MainVM exposes CreateNewConfigurationFile and OpenConfigurationFile commands and a Workspaces collection. Each WorkspaceVM has a SaveCommand. Nothing connects the menus to these, so the fix is to route each handler into the view model, not to build new behaviour.

For this I want a typed accessor that casts DataContext to MainVM so each handler stays short. New and Open just execute the matching command with a null parameter. Save needs the active workspace. I could add a property to MainVM for that, but the selected tab already drives the current item of the default collection view over Workspaces, and MainVM.SetActiveWorkspace moves that current item. So I read CollectionViewSource.GetDefaultView(ViewModel.Workspaces).CurrentItem and cast it with "as WorkspaceVM". That keeps MainVM untouched and makes Save follow the same notion of "active" that the view model already uses. Save All iterates Workspaces and saves each one.

Both save paths share one rule, so I put it in a private static helper. It skips a null workspace and executes SaveCommand only when CanExecute returns true. The null case matters for Save when no tab is open or the current item is not a WorkspaceVM. The CanExecute guard means workspaces with nothing to save are left alone, and it keeps the menus from forcing a save the command itself would refuse. New and Open skip a CanExecute check. That is probably fine if those commands are always runnable, but it is worth confirming in MainVM.

Tests should check four things. Save with no open workspace does nothing and does not throw. Save affects only the current item of the default view, not the other workspaces. Save All calls SaveCommand only on workspaces whose CanExecute is true. New and Open each execute their MainVM command exactly once. One risk to look at: if saving changes the Workspaces collection during Save All, the foreach would break.